The parameter handshake state and its wait routine have Japanese-character names like カカギ, カガガ and ガォ. These names say nothing about what the fields hold. That makes the send path and the receive thread hard to read, search and review. The fields and the wait helper should carry descriptive English names that match their documented roles. Behaviour must stay exactly the same.

The send method stores the request id and parameter index in カカギ and カカク. For either active adapter it sets the step field カガガ to 2 before the frame goes out. It then calls ガォ(4) to wait, reports カガオ through EvtCall, and resets the step to 0. The field comment already describes the roles: request id, parameter index, handshake step, reply value, and reply data. So the fix is a pure rename to requestId, requestParameter, handshakeStep, replyValue, replyData and WaitForStep. No behaviour is restructured. I keep the literal steps 2 and 4 and the one-second wait untouched, since the receive thread's arithmetic depends on them.

Every reference has to move together. That means the declarations, Request and ReadCommand, the wait routine and its exception messages, and the Vector receive thread. In that thread the local CH would read better as step, and comments that quote the old names need updating too. The IXXAT receive path probably touches these fields as well and still needs a look. A compile is the main check. A test should pin down that a 0x06 reply still reaches step 4, that 0x15 throws the rejection message naming parameter and node, and that no reply times out.